The positioning-cleanup test only proves that the transpiler rewrites a hand-built instruction list into a particular shape. It never runs the real `AISCombatMelee.Init`. So it can't tell us whether positioning modules created per AI are actually destroyed with that AI. It also can't tell us whether the shared, configured module assigned through `PositioningModule` survives. I want a test that covers the real path and both cases: no module configured, and one configured. Separately, the quick-slot lookup test should confirm that an index equal to the slot count returns nothing.

Today `PositioningMadeByCombatInitIsDestroyedWithItsAI` feeds `TrackNativeFactories` a synthetic list. The list holds a generic `ScriptableObject.CreateInstance<AIPositioning>` call and a `CreateInstance(Type)` call followed by `Isinst`, each stored into `m_positioningModule`. The test asserts the output has 16 instructions, with a four-opcode pattern at offsets 3 and 11. It then invokes the operand at index 6 by hand and checks that `ReleaseDestroyedAI` destroys the module. That pins the exact IL layout, which is brittle. It also says nothing about how the real `Init` builds its module, so a mismatch between the transpiler and the real method body would go unnoticed.

I'd rather patch `AISCombatMelee.Init` itself with a throwaway Harmony instance, using `TrackNativeFactories` as the transpiler. Then I drive two states against one `CharacterAI`. The first has `PositioningModule` left null, so `Init` creates a fresh module. The second has a configured `AIPositioning`, so `Init` creates one of the configured module's type. After each `Init` I call `OwnPositioning(state, module)` with the module that was handed in, then read back `m_positioningModule`. The comment in the test should state the intent: both stored modules belong to the AI, and the configured one is left alone.

The key edge case is ownership. The configured module is shared configuration, not something this AI created, so releasing the AI must not destroy it even though it is passed to `OwnPositioning`. The null case matters too, since `OwnPositioning` has to accept a null module. After `ReleaseDestroyedAI(ai)`, the two made modules should compare false as Unity objects and the configured one true. Appending the configured module to the made array gives the single expectation false, false, true. I should also check that `OwnPositioning` exists with that signature and handles both cases this way, since this test depends on it.

Patching a real game method from a test affects every other test that touches `Init`. So `UnpatchSelf` must run in a `finally`, and the harmony id should be unique to this test. The configured module is created outside the try so the assertion can still see it.

For quick slots, the existing checks cover a skipped saved index and a valid one. I'll add that asking for index `slots.Length`, one past the last slot, returns null instead of throwing or wrapping. The bound is exclusive, and this pins it down.